The board controller's flood-fill code is hard to read because its working lists and parameters carry cryptic, misspelled names with unclear suffixes, such as vistedCJCCC, vistedTileIMR, vistedGCT, vistedSCB and filledTilesGCT. GetCellTarget also names its Tile parameter tb, which reads like a TileBehaviour, and calls its output emptyTarget even when it collects filled tiles. Anyone touching the merge check, the move-result evaluation or the chain comparison has to decode these names first. I want them renamed so each says what it holds, with game behaviour exactly unchanged.

The class has two recursive flood fills. GetJointMatch starts from a TileBehaviour and walks filled neighbours whose CurrentValue equals the start tile's. It records visited cells by their Tile.ToString() key and adds matches to a list. GetCellTarget does the same from a Tile. When valToMatch is 0 it walks EmptyNeighbours, otherwise FilledAnyNeighbours, and collects tiles whose behaviour holds valToMatch. Callers seed the visited list with cells that must never count. The merge check pre-visits the moved tile. The move-result code pre-visits origin and destination. The chain comparison pre-visits ftOri, plus each candidate empty tile.

The logic is fine; the names are the problem. The visited lists are spelled "visted" and carry suffixes like CJCCC, IMR, GCT, SCB and TGJM whose meaning is unclear. The list inside GetCellTarget is called filledTilesGCT even when it holds empty neighbours. Its Tile parameter is tb, the name used elsewhere for TileBehaviour, and its output, emptyTarget, also collects filled tiles when valToMatch is non-zero. So readers are misled about both type and content.

I'll rename by role and leave structure alone. The two class fields become mergeCheckVisited and moveResultVisited, so it is clear which call site owns each. GetJointMatch's parameter becomes visited. In GetCellTarget I'll use tile, visited and chain, rename the field targetNeighbours, and update the doc comment so it speaks of "tile" instead of "tb". The local in the chain-comparison block becomes visited too. It is a local in a different method, so it clashes with no parameter.

I considered two bigger changes. One is turning the shared fields into locals. The other is replacing the List<string> visited sets with a HashSet, since Contains on a list is linear. Both are reasonable, but they change behaviour or structure. Fields may be read elsewhere in the class, which still needs a check before any such move. This pass stays a pure rename. The ref modifiers are kept as well, although the lists are mutated, not reassigned.

The edge cases to watch are all about leaving nothing half-renamed. Every field reference has to be updated: the this.-qualified one in the move-result code, and both the assignment and the ref argument in the merge check. In the chain-comparison code the local is reassigned inside the emptyTiles.ForEach lambda, so the captured variable must carry the new name there too. I still need to search the rest of the class, and anything reflective or serialized, for the old field names. They are private, so outside code probably does not touch them.

No behaviour should move, so a test should pin down current results rather than new ones. The merge check must still fire only at three or more matches excluding the moved tile. After a move, matchedTBs must never include the vacated origin. For a known board, GetCellTarget must return the same chain as before, both for valToMatch 0 and for a filled value. Running the existing play-through or undo scenarios before and after, and comparing score and board state, would confirm the rename is inert.